The run-with-a-turn fixture and the post-point helper live as shared members of QueryTests, so other test classes cannot use them without reaching into QueryTests. Several tests also repeat the same long call that places a rule on that run from its start point to its end point. The shared test setup should sit in one common place that every test class can use, and placing a rule on the standard run should take one short call.

Today QueryTests defines RunWithTurn, which returns two beams aligned along X and then one along Y, and PostPoints, which collects PostPoint(0) for each post of a segment. Both are Friend Shared on the test class. PaneledLaysPanelsNoLongerThanMaxPanelLength writes out Place(Of Norvolio_Paneled)(RunWithTurn(), P(0, 0, 0), P(6000, 4000, 0)) in full. The rule-building code is being reworked, with kick plate welding or bolting moving into Common.CreateKickPlate and the rail profile choice moving into Common.CreateRail. Tests that build rules will want this same fixture, and reaching through QueryTests for it is awkward.

I'll move RunWithTurn and PostPoints into the Host module next to Place and JointOf, and add a Placed(Of T) helper there for the start-to-end placement. Call sites keep the bare names RunWithTurn() and PostPoints(...) and still resolve once the module members replace the class members. The helpers become plain module functions, which are implicitly Shared, so the signatures stay the same. Any other caller that qualified them as QueryTests.RunWithTurn needs a look. The existing assertions should still hold unchanged: two line segments, and the expected posts on the 6045 run. That shows placement behaves exactly as it did before.